The initial migration's table creations are spread over several partial files of one Init class, and each file defines its own Up and Down. The project does not build as one migration. It should apply and roll back as a single migration, creating tables in foreign-key order.

Each partial file of Init overrides Up and Down itself, so the class ends up with duplicate members. Several pieces also repeat the DbContext and Migration attributes. The t_bizfej piece creates the document header table with foreign keys to t_biztipus, t_ceg and t_partner, and its own Down drops only t_bizfej. Merging everything into one giant method would work, but keeping the pieces and making each a private static helper is the smaller step. I'll call this one UpBizfej. A single Up then calls the helpers in the order the foreign keys need, with UpBizfej last.

Removing this file's Down means the shared Down must drop t_bizfej before the tables it references. I still need to check that it does, and to confirm which piece creates t_ceg and t_partner before UpBizfej runs. A test should apply the migration to an empty SQL Server database and then roll it back cleanly.